Several comments in the movement code quote worked examples with specific values, such as a run speed of 40 or a low-gravity scale of 0.5. Those values come from tunable fields and may not match what is actually configured. The comments should describe the behaviour without example numbers.

In LateUpdate, a comment explains why horizontal_move is scaled by Time.fixedDeltaTime. It then works through one case: run_speed 40 times 0.02 gives 0.8. In setLowGravity, a comment works out init_gravity_scale times lowGravityScale as 0.5 before noting how reversed gravity is handled. These figures assume particular field values, and those are probably set in the inspector. Once someone retunes them, the arithmetic is wrong and misleads whoever reads it. The same kind of worked example appears in the crouch-speed, platform-speed and camera-lerp comments elsewhere, so I'm trimming those at the same time.

I'm keeping the part of each comment that explains the reason or the mechanism: why fixed delta time is used, and the note that reversed gravity is overwritten without clearing gravity_reversed. I'm dropping only the numbers. I'm not moving the examples elsewhere, because they would go stale the same way. Nothing executable changes, so there's no behaviour to test beyond the code still compiling.